The login helper in these tests is fragile. It plays frames and the screen commands before the login runs, then returns only the login's output. It also checks stderr only for errors that mention Miracle, Pet or Wing, so any other error goes unnoticed. The goal is to log in first, then show the screens, return all of that output, and fail on any text at all on stderr.

Right now the helper starts BootScene and runs "frames 5". Next it runs the Screens commands and throws their output away. After another "frames 5" it types into the login inputs, clicks start and returns only what that last call printed. Play filters stderr with a regex on Miracle, Pet and Wing, and its summary says a frame takes real time so the server's answers arrive. Running the screen commands before the login makes little sense, since the role and the main city only exist after OnStartClick and the frames that follow it. Dropping their output also hides what the screens printed from the assertions.

I'll run "frames 10" and the login steps first, then Play(Screens), and return both outputs joined together. Play will assert that stderr is exactly the empty string, and I'll make the summary say that too. Related test files seem to be moving to the same real login through Player in place of hand-made modules, so a strict empty-stderr check fits. The risk is that a harmless warning now fails tests, and each one will need a look when it shows up.